The guild building test for upgrading the Arrow Tower II guard only confirms that the form shows "Lv.2". It never checks that the upgrade attributes and material costs show up. Those panels could be empty or wrong and the test would still pass. It should confirm what players see before they upgrade.

Right now the test sets GangBuildGuardForm.GuardId to BUILD_ARROW2 and pushes the form. It waits for GuardUpdateForm and asserts only the level label. After that it moves on to the guard list. The parts of the form most likely to break are the attribute grid and the cost grid, and the test says nothing about them. Both are filled from gang_level_config data. If a bad row lookup happened, for example reading the current level's row instead of the next one, nothing would catch it.

Client.Shows already accepts more than one path, so I can add assertions to the existing call and leave the flow alone. The values should come from config rows 802 and 803. Row 802 is what level 3 adds, and it should show "Max HP:" with "+4000". Row 803 is what level 2 costs, and it should show a Forge Stone entry with "0/4" and a second entry with "0/1500". I'll add a comment naming those rows so a future config edit explains the failure. Checking grid indices 0 and 1 also pins the display order, which is a deliberate part of what the test covers.